The printer status tests feed the two status-parsing endpoints reply strings written by hand. If the printer simulator's real replies drift from those strings, the tests still pass while the parsing no longer matches what a printer sends. I want these tests to take their input from an actual status query against a simulated printer. They should cover a plain EP-series reply, which gives printer and buffer status, and a Nexus (EP18-CXP) reply in its ready and offline states. They should also cover a reply that carries no PS field, and Nexus warning rows.

Right now both tests build their input by hand. GetPrinterStatusFromCommand gets a JSON array with PS=4 and RS=2 and expects M0037 and M0983. GetPrinterStatusNexus gets two STX/ETX frames holding STATUS:16, WARNING:05,08 and ERROR:99 and expects M0036 plus the warnings M3892 and M3895. Neither checks that these shapes match what a printer actually answers to the "\u0012PG" query. That is the gap: the parsers could be right about invented data and wrong about real data.

For the command-based test, I first post the model with status "M0036" to the api/PrinterStatus/x endpoint so the simulated printer is in a known state. Then I send printer.query with "\u0012PG" and decode the reply. Next I rebuild the key and value pairs the way the front end does. I strip the STX and ETX bytes, split on commas, and skip the first field. Each remaining field's leading letters become the key and the rest becomes the value. The serialized array goes to GetPrinterStatusFromCommand. With that real reply I expect printerStatus M0037 and bufferStatus M0981, not the M0983 the invented RS=2 gave. Posting M0036 and reading back M0037 looks odd. I should check how the x endpoint and the simulator interact before I trust those values. I also add a small case with only RS=0 and no PS key. It should fall back to printerStatus M0035, which pins down what happens when the PS field is missing.

For Nexus I start a separate simulated printer with model "EP18-CXP" on an OS-picked port (Port = 0). Then I run the query through api/Common/SendCommand over TCPIP to 127.0.0.1 and decode resultstr. A fresh printer should read M0036 with an empty warning list. After I post the Nexus model to the x endpoint, the same query should read M0037. This probably works because registering the printer changes what the simulator reports, but that link needs confirming. Going through SendCommand tests the whole path the UI uses, not just the parser.

The warning mapping still needs a fixed input, because I can't rely on the simulator to emit WARNING rows. So I keep a single hand-written frame with STATUS:16 and WARNING:05,08 and assert M3892 and M3895. This drops the old two-frame input with the ERROR:99 row. If reading across frames matters, it needs its own case, so I need to decide whether to keep that coverage somewhere.

Other parts need care as well. The simulator has to return a Nexus-style reply for the EP18-CXP model. The helpers the test leans on (Model, Decode, SendCommand and Merge2) need to exist with those meanings. The separate printer instance is disposed so its port does not leak into other tests. A short Timeout of 2000 keeps a hung query from stalling the run.